Saving a sorat ticket freezes the game until the print command finishes, so a slow printer stalls the whole wheel. The ticket should print in the background while play goes on. A reprint closed right away must still get its PDF marked as reprinted.

In printSorat, the ticket print starts an external process and then calls WaitForExit on it. The game loop blocks for as long as the printer command runs. I want to drop that wait and let the process finish by itself. Once the wait is gone, the tests that check the spool file right after saving become racy: the copy into play.Spool happens later. In this test file and in the sorat tests, the immediate asserts on the spool file and on the spool count turn into play.Until polls.

The reprint path already works through p.Exited. Its handler reads the CurrentDataPath field when the process exits, not when it started. If the field changes in the meantime, perhaps through closing the reprint panel or starting another print, the wrong file gets moved. That is probably what happens with a fast close. So I capture the path in a local before starting the process, and the handler moves that file. Two tests should pin this down. One uses a slow fake xdg-open placed on PATH to show the spool file is still missing after saving and appears later. The other reprints, closes at once, and still expects a "  reprinted.pdf".